The Comercial and Financeiro scenario tests leave much of the commercial screens unchecked. Only the Condição and Vendedor groupings are covered. Grouping by Tipo is not, and neither are the purchases-of-the-day drill-down, the Compras Mês chart or the start-date filter on the sales chart. On Estoque Detalhe, the Saída view and its search are also untested. The Financeiro test also presses Atualizar before it opens the Financeiro screen, so it never refreshes that screen. I want these paths asserted, with their expected rows, totals and chart bars, so that regressions in them get caught.

Today ComercialPedidosAgrupamentosEFiltrar drills into lblFatMes, filters by "lua" and switches grouping to Condição and Vendedor. It then goes back and opens the Filtrar view. ComercialGraficosEEstoque opens Vendas Mês and regroups it by Vendedor, then looks at Estoque Detalhe with only Entrada, then at the stock chart. So the Tipo grouping is never clicked, lblCompDia is never tapped and Compras Mês is never opened. The startDatePicker on the sales chart and the Saída side of stock detail are never exercised either, and the search box on that side is never typed into. A break in any of these would pass unnoticed.

I prefer to extend the existing step sequences rather than write new test methods. Each test already builds an Aparelho and walks one session, and the new screens sit next to ones already visited, so a few more steps are enough. Starting new sessions would probably cost more and repeat the same navigation. Aparelho.Tela looks up the output after a given step, so each new step gets its own assertion without disturbing the old ones.

The expected values have to agree with what is already asserted. Grouping the month's orders by Tipo should give one row, "Venda | R$ 1.499,00", which is the sum of the 1.299,00 and 200,00 seen under Condição and Vendedor. On the chart, Tipo should give a single "Venda: R$ 500,00" bar. I end that assertion with a newline so that it also pins where that bar's value ends. Condição should give "30 dias: R$ 200,00" and "À vista: R$ 300,00". With the start date set to 12/06/2025, day 10 should drop out and only "15: R$ 300,00" should remain. Compras Mês should show "15: R$ 120,00", which matches the 120,00 already asserted for the fornecedor filter. Tapping lblCompDia should list "Fornecedor X".

Some edge cases need care. In the chart test, "click Entrada" happens twice, once on stock detail and once on the stock chart, so the existing lookup passes index 0. Adding "click Saída" and a search between them doesn't change that, but I still need to check that the index points where I think. The date step runs before "back", so its output is still the sales chart. For the Saída header I copy the text exactly as the screen renders it, "Sáidas do periodo de 01/06/2025 até 30/06/2025". The search "feij" should cut the list down to the single Feijão 1kg line with Qtd 5.

In FinanceiroRecebimentosPagamentosEInadiplencia, "toolbar Atualizar" comes right after login. That refreshes whatever screen opens first rather than Financeiro. Moving it after "menu" and "click Financeiro" makes the refresh act on the screen being tested. The Buscar, date and Confirmar steps that follow stay as they are, and the DIA 15 and MÊS JUNHO figures should still hold. If they don't, the Financeiro refresh is doing something its totals don't survive.

The same work touches other test files. The client documents test gains searches on the document list. The harness replaces its "ERP goes offline" input line with one that overwrites the data file with "[]", so that the ERP refuses each order. The sending test then uses that line instead. I still need to check that nothing else in the suite refers to the old constant. What the new assertions here should pin down are the row counts, the formatted totals and the exact chart bars, so that a wrong sum, a missing group or an ignored filter shows up as a failure.